When the keynotes form switches from showing a project to showing a master, the tree never loads the master. The "add from tag" toolbar button also lets users without Create permission on keynotes go ahead. The master should appear after a project, and the button should refuse users without that permission.

RefreshKeynotesTree compares the form's project with the tree's project and, if they differ, calls SetProject. It compares the master only in an else branch. So when the project changes and the master changes in the same refresh, only the project side is reset. Switching from a project to a master clears the project and stops there, and the master never reaches the tree. I am making the two comparisons independent. The project check still runs first, so the tree is cleared before the master is set, and the master check then runs against what the tree holds after that. That is why I keep two separate ifs rather than reordering them or combining them into one reset.

toolStripButtonAddFromTag_Click calls AddKeynoteFromCurrentTag with no permission check. I am adding a guard on Permission.HavePermission for Keynotes and Create, with the third argument set to true, and returning early if it fails. The test sets a master after opening with a project, then asserts that GetMaster on the tree returns it. It then enables permissions with UserID -1 and asserts that the click yields a single message starting with "You do not have permission to Create Keynotes." The test restores the original permission state afterwards.